When the player's only relevant saved state is the very first history entry (key 0), Get_Previous_Ting finds nothing. That makes previous ting cards come back empty early in a game. The lookup should consider every stored memento, including key 0.

Get_Previous_Ting walks historyMap from test_step downward with the condition i > 0. As a result, key 0 is never looked up, and the doc comment says as much. If the only memento stored for t_player sits at key 0, the loop runs out, ret stays 0, and the caller sees no ting cards, even though a valid memento exists. The cause is just the lower bound of the loop. Changing it to i >= 0 includes key 0, and TryGetValue already handles missing keys without any special case.

The early stop still holds: the scan ends at the newest memento for the player and returns 0 if that one has no ting cards. I'll update the summary to say the scan goes back to key 0. I should also check whether test_step can be negative; if it can, the loop simply doesn't run. A test should store a single memento at key 0 with ting cards for a player and assert that the count and the filled ting array match it.